Reports print whole-number fields with thousands separators, so the year 2014 shows as "2,014", inventory number 1001 as "1,001", and a CNP fragment as "1,750,505". Identifiers and years must print as plain digits, and money amounts should keep their formatting.

In report 060 the year column on each Data1 row comes out as "2,014" and "2,013". The same grouping turns up in other reports: inventory numbers in 056 and 043, a counter in 017, the CNP column in 027, and years in 022. In 013, wCapSoc=1234.5 is rendered as "1,234.50". Integer-like values are probably going through a generic numeric format that inserts group separators, when they should print as they are. Money columns are the exception. The amount and total in 043 stay "1,250.50" and "1,260.50". The space-grouped salary columns ("3 000", "2 900") also stay as they are, so I can't just remove grouping everywhere.

The fix belongs in the shared formatting used by the report output, not in each report. I still need to check how each field decides between a plain rendering and a grouped one. The report 060 test should require the year as "2014" and "2013" and leave the salary and day columns untouched. The expectations in the sibling tests need the same update.